Downloading proforma invoices from iDoklad does not work. The method that builds the proforma filter treats the filter it receives as an issued-invoice filter in every branch, so the query fails instead of selecting paid proformas. This affects all three download modes: everything in the accounting year, only new or changed documents, and a chosen period. Proformas should be filtered by their own filter with the same conditions as today: paid, issue date within the range, and in change mode not yet exported or changed. Otherwise they cannot be imported at all.

The method takes a filter `f` and, depending on `FiltrStahnout`, returns a `ComplexFilterExpression`. For `EnumIDokStahnout.Vse` it requires `PaymentStatus` to equal `Paid` and `DateOfIssue` to lie between `FiltrDatumUcRokOd` and `FiltrDatumUcRokDo`. For `Zmeny` it adds that `Exported` is `NotExported` or `Changed`, so edited proformas are fetched again. For `Obdobi` it uses `FiltrDatumWzOd` as the lower bound and the smaller of `FiltrDatumWzDo` and `FiltrDatumUcRokDo` as the upper bound. Any other value returns null. Every property access goes through an explicit cast to `IssuedInvoiceFilter`.

The cast is the problem. This code builds the proforma query; the comment about edited proformas and the `ProformaInvoice.Filter` import make that clear. The object passed in is probably a `ProformaInvoiceFilter`, not an issued-invoice filter, so the cast most likely throws at runtime rather than failing to compile. The existing comment says the cast was done to reach `PaymentStatus`, `DateOfIssue` and `Exported`. The proforma filter should already expose those members itself, so the cast was never needed.

I could replace each cast with a cast to `ProformaInvoiceFilter`. That still repeats a runtime conversion eleven times and keeps the same fragility. The cleaner fix is to use `f` directly through its declared type and let the compiler confirm the three properties exist. If it does not compile, that tells me the parameter type needs a look, which is better than finding out at runtime. I am also dropping the comment that justified the cast, since it would no longer be true.

The logic must stay exactly as it is, with only the access path changing. The `Zmeny` branch has to keep its parentheses so the `||` between the two exported states binds inside the `&&` chain. Without them, a changed proforma would pass regardless of payment status or date. The `Obdobi` upper bound keeps its `<=` comparison, so a period end past the accounting year is clamped to `FiltrDatumUcRokDo`. The null return for unknown modes stays the same.

Once no cast remains, the `IdokladSdk.Requests.IssuedInvoice.Filter` using is unused and should go. The CashVoucher and SalesReceipt filter imports suggest similar builders exist for other document types. They still need a look for the same kind of wrong-type cast, but I am not changing them here.

A test should build the expression for each of the three modes against a proforma filter and check that no exception is thrown and that the expected conditions appear. It should check that change mode contains both exported states in a grouped OR, and that `Obdobi` uses `FiltrDatumUcRokDo` as the upper bound when `FiltrDatumWzDo` is later. One more case should confirm that an unrecognised `FiltrStahnout` value still returns null.